The outbound-order ("outindent") drill-down queries in the register report filter only on the requested @filter_depot. A user can see any location's records this way, even one outside their permissions. The results should respect the same location limits the other reports apply: a clerk sees only their own location, everyone else only their permitted locations.

Right now queryOutindentDepotStyleSum and its colour and size siblings call s.AddPowerDepot(p), but the CTE text never uses the result. The only location condition is a.depot_id=@filter_depot, which comes from the request. The comment even says nothing refers to #dpt. The retail queries in the same file already split on user type. For an EnumUserType.营业员 they pin a.depot_id to p.Depot_Id. For everyone else they require exists in #dpt. I'll reuse that same split inside each outindent CTE, keeping @filter_depot and adding the user-type condition beside it, rather than building a separate check. Depot_Id gets concatenated into the SQL, so I'll double any single quotes and coalesce a null to empty.

The sum, colour and size variants all need the same treatment, and the stale comments need updating. In the test I'll drive fieldid=100012 two ways. With the default user, the output should contain the t1 #dpt exists clause. With a 营业员 whose Depot_Id is D2, it should contain and a.depot_id='D2'.